The license service handles failures to read or write its registry anchor in two places. Each place spells out the same list of exception types on its own. If someone later adds or drops a type in one spot and forgets the other, reading and writing will quietly disagree. I want one shared definition of which failures count as "anchor unavailable", with no change in behaviour.

Right now the `_readAnchor` call and the `_writeAnchor` call each sit in a try block. Each has an inline `when` filter listing PlatformNotSupportedException, UnauthorizedAccessException, System.Security.SecurityException and IOException. On the read side a matching exception makes the method return false. On the write side it is swallowed and the method goes on to `SetState`. The two lists match today, but nothing keeps them in step, and the meaning behind the list (no registry on this platform, or no access to it) is never written down.

I'll move the list into a private static predicate that takes the exception, put a short doc comment on it, and have both filters call it. I'm keeping it as an exception filter rather than catching broadly and rethrowing, so any other exception still propagates untouched, as it does now. Each call site keeps its own reaction to the error. Only the classification is shared. This is purely a refactor, so no other code needs to change. Existing tests should still pass. A useful test would throw each of the four types from the injected read and write delegates and check that the outcomes don't change, and also check that an unrelated exception still escapes.